The UI test helper can only dismiss modal dialogs that pop up. Checkout tests also need to fill in and click inside a payment dialog, such as Frm_Account opened from Frm_CustExpense, and then still have the message boxes that follow answered automatically.

Right now the auto-answer loop goes over the open forms. For every modal form that is not in keepForms, it collects the text of a MessageBoxForm into Messages and then answers the form. A real dialog such as the payment window is dismissed the same way, so a test never gets the chance to work with it. I want a one-shot hook, a static Action<Form> Drive, that a test sets before it clicks btnAccount.

When the loop finds a modal form that is not a message box, and Drive is set, it does three things. It adds the form to keepForms so later passes leave it alone. It queues Drive on the form's own thread with BeginInvoke, so the call runs once the dialog's message loop is up. It then clears Drive, so only the first such dialog is driven.

Message boxes still go down the existing path, so confirmations raised by the click inside the dialog get answered. A test should check that a walk-in sale paid through button1 writes SaleMain, SaleDetail and the stock change.